A DATE value passed through the SQL type mapping comes back as TIMESTAMP (93) rather than DATE (91), so date columns are reported and bound with the wrong type. Timestamps converted for ODBC also lose their fractional seconds. Both should keep their true type and precision.

In the type-mapping switch, case 9 has no return of its own, so it falls through to the 93/11 group and yields 93. The comment there even records that a DATE passed through getSqlType comes back as TIMESTAMP. The fix is to give 9 its own return of 91, which keeps the other cases as they are: 92 and 10 still give 92, and 93 and 11 still give 93. I'd rather not reorder the cases, since that risks more fall-through changes. I'll also reword the comment to match.

TimestampToStruct reads year through second from a default Calendar but never sets fraction, so sub-second precision is dropped. I'll set fraction from time.getNanos(). ODBC defines this field in nanoseconds, so no scaling is needed. I'll update the doc comment too. Tests should check that 9 maps to 91 and that 93 and 11 still map to 93. They should also check that a Timestamp with nonzero nanos keeps them in fraction. Other callers that relied on the old 93 result still need a look.